The Restore TimeFactor Setup action does not build against the current Avalonia storage API, because the way it looks up the backup folder as the picker's starting location no longer resolves. Restore should compile again and still open in the backup folder.

Before the restore picker opens, the handler creates BackupFolder and passes it as a plain string to StorageProvider.TryGetFolderFromPathAsync. It then uses the result as the starting location for OpenFilePickerAsync. That string call probably fails to resolve, because the provider method takes a Uri. The options type is already written out in full as Avalonia.Platform.Storage.FilePickerOpenOptions, which suggests the namespace was never imported. I will wrap the path in new Uri(BackupFolder) and import Avalonia.Platform.Storage. I am not switching to a string overload or dropping the starting folder, because restore should still open where backups are saved.

The main edge case is that new Uri needs an absolute path. If BackupFolder is ever relative, the call throws instead of returning null, so I still need to check how it is built. TryGetFolderFromPathAsync can also return null, so the picker must cope with a missing starting location. A test should confirm that restore builds, and that the picker opens in the backup folder when the folder exists and also when it has just been created.